Repeatedly triggering the shake makes the object drift: each shake adds random offsets to the current local position, and it never returns home. After shaking ends, or when a new shake starts mid-shake, the object should jitter around its resting position and settle back exactly there.

Right now ShakeIt adds insideUnitSphere * strength to transform.localPosition on every step. That makes it a random walk, so the offsets pile up, and nothing undoes them when StopShaking flips shaking to false. Calling StartShaking again while a shake is running also starts a second ShakeIt coroutine next to the first, so both push the position at once. I want each step to be an absolute offset from initialPosition, not an increment. Then the object can never wander further than the current strength from home, and resetting is trivial.

So StopShaking should also put localPosition back to initialPosition. StartShaking should call StopAllCoroutines first so only one ShakeIt runs at a time. That fits with the CancelInvoke already there for the stop timer. It does assume nothing else on this component runs coroutines, which I should check.

It also depends on initialPosition being captured at rest before any shake starts. If the object is meant to move between shakes, that capture may need to be refreshed, and that needs a look.

A test should trigger StartShaking several times in quick succession and check two things. During the shake, every position should stay within shakeDistance of initialPosition. After the stop, localPosition should equal initialPosition exactly.